Choosing "reward to menu" pays the 5000 coins as soon as the callback is registered, before any video has played. Players get the reward without watching anything. Coins should be granted only after the video is actually watched, and the tests should check this.

Right now SetCallbackToMenu assigns videoCallBackToMenu to callback and then calls it straight away, so the coins and the store/PlayUI refresh happen on registration. Its own comment says the reward is granted without waiting for a native result. The fix is to keep the assignment and drop the immediate call. The payout then comes through handleResult when the native side reports the video as watched. I don't want to move the payout into ShowVideoAd unconditionally, because that would pay even when the video is skipped or fails. The harness/demo code that calls SetCallback(videoCallBackToMenu) directly should use SetCallbackToMenu so both paths match.

The test has to pin down ordering. After SetCallbackToMenu, coins must still be 0. Only after ads.ShowVideoAd("1") should the balance be 5000, with the message "Get 5000 Coins!". On the level-1 path, coins should reach 10000 only after the second ShowVideoAd. That path must update PlayUI's text while Store's text stays "5000". In the test, ShowVideoAd probably simulates a watched result that reaches handleResult, but that still needs a look.